The static overlay and the drone/sting music each decide on their own whether Slender Man is on screen and how close he is, using separate loops with their own filters. They can disagree about whether he is visible. Both should answer that question the same way, so the screen static and the audio cues always react to the same sighting.

Right now the Pages update loops over SlenderTag.All inline, skips enemies whose EnemyParent is not Spawned, and keeps the minimum eye distance, starting from float.MaxValue. It then refreshes the music hold within 20 m and fires the sting on entering 10 m, at most once per 30 s. StaticOverlay.SeenAt has its own loop. It skips dancing tags and enemies that are not OnScreenLocal, and it uses -1 to mean "not seen". Two copies of the same test will drift apart. Whether the Pages filter covers exactly the same cases still needs a look before I rely on it. I'll pull the Pages loop out into an internal static NearestOnScreen(eye) that returns MaxValue for none. The update keeps the 20 m, 10 m and stingReady logic unchanged on its result.

SeenAt then calls NearestOnScreen. I'm moving SeenAt to the same MaxValue sentinel rather than mapping it back to -1. Its player, godMode and debugNoVision guards stay in the overlay and also return MaxValue. The caller's check changes from distance >= 0 to distance < float.MaxValue. A test should cover three things. With no Slender on screen, exposure does not grow and no music fires. With one in view at a given distance, both the overlay and the audio see the same value. The god-mode and no-vision guards still suppress the overlay.